The Files feature page no longer builds. Its component-connection and binding code still refers to handlers, properties and helpers the rest of the page no longer has: drop and click handlers, folder property names, the property-changed event, the tracking helper calls, and a few namespace-qualified types. Every event hookup and folder binding in this file should point at members the page and its data types actually expose, so the page compiles again. The tree should show each folder's children and opacity, and the toolbar, context menus and drag-and-drop targets should reach live handlers.

Right now this part of FilesFeaturePage wires XAML connection ids to handlers such as OnFolderDropAsync, OnTreeDropAsync, OnGridDropAsync, OnPageResetAsync, OnRenameClicked, OnDeleteClicked and OnPermissionsClicked. The per-item folder template calls trackingState.ReleaseAllListeners and UpdateChildListeners, then reads FolderName, SubFolders and IsExpanded from DeviceFolder. ApplyDefaultState raises propertyChangedHandler for CopyProgressVisibility and navigates to FolderTree.FirstOrDefault(). The other partial files of the page have moved on. The template now exposes SetTreeItemsSource and SetTreeItemOffset, its tracking helper offers Detach and SetFolder, DeviceFolder exposes Name, Children, Opacity and Parent, and StopAsync now takes the normal (sender, RoutedEventArgs) click signature. This file is the one left behind, so nothing resolves.

I want the fix to be a rename-and-rewire pass, not new behaviour. The tracking object gets Detach() in Recycle, StopTracking and TrySetFolder, and SetFolder(deviceFolder) at the top of UpdateFolderBindings. The title reads deviceFolder.Name. The items source and offset go through SetTreeItemsSource(deviceFolder.Children, phase) and SetTreeItemOffset(deviceFolder.Opacity, phase). The phase masks stay exactly as they are. The page-level binding object takes SetRootElement in place of SetConverterLookupRoot. The template class already claims to implement FolderLoadState, and the connector stores the binding in pendingState, so the page needs that interface with Initialize, Update, StopTracking and DisconnectUnloadedObject, plus the pendingState field and an isBusy flag. I could write adapter shims under the old names instead. That would leave two vocabularies for the same members, though, and the other partial files have already settled on the new names.

For the event wiring, each connection id keeps its event and gets the handler that now exists. The five folder grids get DualListView_DragDropInfo_Drop. The tree item drop gets DeviceFolders_DragOver, and the grid border drop gets HandleDrop. The key handler becomes FilesPage_KeyDown and tree expansion becomes OnTvDeviceContentExpanding. The menu and app-bar items map to the download, save-as, send, reload, delete-device and StopAsync handlers. Ids 39 and 50 lose their hookups because the rename handler they pointed at is gone. Several ids (40, 46, 51) now share StopAsync, and id 20 lands on FilesFeaturePage_OnGotFocus. Those pairings match what exists today, but whether each button does what its label says still needs a look against the XAML.

Edge cases: when UpdateFolderBindings gets a null folder, SetFolder(null) still clears the listeners and the null check still skips the updates. ApplyDefaultState now raises PropertyChanged for Folders and then calls NavigateToFolder(Folders.FirstOrDefault()). With an empty Folders collection that passes null, so I should confirm NavigateToFolder tolerates it, as the old FolderTree call had to.

Alongside this I can drop the usings that no longer resolve or are unused (screen, controlaugmentation, localization, transfer, misc). The copyProgressController cast needs the CopyProgressAppBarUserController type from was.droidtransfer.features. The explicit IFeaturePage members can use the plain EFeatureLoadStatus and EDeviceFunctionality names. The other partial files must keep exposing every handler name I reference, with event-compatible signatures.

A test should pin down that the page compiles and loads. It should check that the tree items bind each folder's Children and Opacity and update on property changes. Dropping on a folder grid, the tree item and the grid border should reach the expected drop handlers. The stop/delete-style menu and app-bar entries should invoke StopAsync with its new signature. Recycling or retargeting a template detaches its folder listeners.